The agent test for authenticating against the mobile app sets the session's token and expiry by hand, in place of going through the code the client actually uses. Its final checks only compare session fields directly. The test should push the request token and the approved response through the client's real token-mapping path. It should confirm the session keeps the request's token and that the client's token check reports it as active. It should also confirm that the check stops counting the token once its expiry has passed.

Right now the test writes `Sesion.Instancia.TokenAutenticacion` and `FechaExpiracionToken` directly after `SoliciteLaAutenticacion`. That mirrors what the comment says `FormularioDeAutenticacion` does on loading. After the approval it asserts that the session token equals `laRespuesta.TokenDeAutenticacion` and that the expiry is in the future. This never exercises the mapping the UI relies on, so a regression there would pass unnoticed. The expiry check is also a raw date comparison, not the client's own notion of an active token.

I'll route both steps through `Mapeador.MapeeLosDatosDelToken`. For the request I pass the token and its expiry date. For the approved response I pass only the response token. This needs a using for `Evvelin.Firma.Fva.Cliente.UI.Tray.Opciones`, where I expect `Mapeador` and `ValidacionToken` live; that still needs a check. After mapping the response, the session should still hold the request's token, so I assert against `laSolicitud.Token`. That pins down the expectation that both tokens identify the same session. Instead of comparing dates, I call `ValidacionToken.ObtengaSiElTokenEstaActivo()` and expect true.

I also want the boundary covered. I push `FechaExpiracionToken` one second into the past and expect the check to return false. That path probably triggers a logout inside `ValidacionToken`, so the test must tolerate that side effect. I still need to confirm the logout doesn't require UI or a message box under xunit. Finally I set `TokenAutenticacion` back to null so the shared `Sesion` singleton doesn't leak state into other tests.